When the converter copies SQL Server tables, it queries each table by name alone. Tables outside the connection's default schema fail to load, and tables with the same name in different schemas get mixed up. Every table should be read from its own schema.

Right now the loop over the "Tables" schema collection reads only column index 2, TABLE_NAME. It builds a one-part query, SELECT * FROM [name], with right brackets doubled. SQL Server resolves a one-part name against the login's default schema, usually dbo. A table under another schema, such as sales.Orders, then either fails to resolve or, worse, resolves to a different table with the same name in dbo. In that case the SqlDataAdapter quietly fills the wrong data.

Column index 1 in the same row holds TABLE_SCHEMA. I'll read it and build a two-part name, [schema].[table], escaping both parts the same way. I prefer this to switching the connection's default schema because it needs no extra round trips and covers every table in one pass. The output DataTable is probably still named after the table alone, so same-named tables in different schemas may still collide downstream, and I need to check that. A test should create a table in a non-dbo schema, including one with a "]" in its name, and confirm that its rows load.